Three movement and targeting bugs need fixing. A movement envelope on a character ends after about half its intended time. Aiming the camera during a dash leaves the character on layer 0 after the dash instead of its own layer. Switching lock-on target to the right selects the enemy on the left. Each should behave as players expect, and tests should guard all three.

In Character's envelope loop, UpdateEnvelope is called once on its own and again inside the removal test, so each envelope advances two steps per frame and stops early. The comment even describes this. I'll drop the lone call so the test does the single advance, and fix the comment. For layers, ignoreRaycast always copies gameObject.layer into oldLayer. The aim code probably calls it and stopIgnoreRaycast during a dash, so the character is on layer 0 at that moment. oldLayer then becomes 0, and the dash's restore returns to 0. I could save a second layer field, but it is simpler to leave oldLayer alone while DashTimer is above zero. stopIgnoreRaycast should then go back to 0 mid-dash, so the dash keeps its layer and still restores the character's own layer when it ends. In LockOnTarget the yaw term of angleDifference has its DeltaAngle arguments reversed, which flips left and right in DetermineQuadrant. I'll swap only the yaw arguments and leave pitch as it is.

The tests need to pin down three things. An envelope run for 60 steps should move the player to an x of about 3. After an aim taken mid-dash, the layer should still be 0, and once the dash ends the layer should be back to the player's own 5. Switching to the right between two enemies should return true and select the right-hand one.